When a user picks a new base folder in the Advanced preferences, every document under the current base folder (libraries and the rest) should move to the new location, file by file. Once the move is done, the app should use the new folder as its base. Nothing should be left behind or only copied. Today nothing in the test suite checks this. We want a test that shows the whole tree arrives, the old files are gone, and the base path switches only after the move completes.

The preferences view model starts the move, but its timers are WPF's, so I can't drive the base-folder change through it in a unit test. Instead the test builds the move process directly, just as the view model would, with a target folder and a null source. A null source means the current CommonPaths.Base. The process moves the files on Task.Run and then calls Finish. Finish is posted to the starting thread's SynchronizationContext when one exists and runs inline when none does. That is the step that calls CommonPaths.ChangeBaseFolder and raises Completed.

For the test, I point the base folder at a temporary "ProPresenterTests-ToMove" folder so no real data gets touched. I write a Libraries/Default/Song.json there. I delete and recreate the target first, so leftovers from an earlier run can't make the result look right. I also assert that the target can be written to, so a permission failure shows up clearly instead of looking like a bug in the move.

Because Completed may come through a posted context, I wait on a ManualResetEventSlim with a 5000 ms bound rather than on the task. Waiting on the task would only show that the file move finished, not that the base folder changed. A context that never pumped would make the test hang, and the bound turns that into a failure. The test should pin three things: CommonPaths.Base equals the target, the file's content sits at the same relative path under the target, and the original file no longer exists. That last check proves the documents are moved, not copied. The project needs the new usings for threading, the file-system helpers and the move process's namespace.